In SwitchMode, the method that activates the prisoner behaviour on every EnemyScript under the Sniper3DEnemyHandler uses the throwaway names `temp` and `c`. These names should say what the values are, so the loop reads clearly to the next person who maintains it. Behaviour must stay the same.

The method finds the Sniper3DEnemyHandler with FindObjectOfType. It collects every EnemyScript beneath it with GetComponentsInChildren into an array called `temp`. It then loops with an iterator named `c` and sets `enabled` to true on each one's PrisonerBehaviour. The comment above already explains that only these children are activated and that each needs a PrisonerBehaviour. The variable names hide that meaning, though, so I am renaming the array to `enemies` and the loop variable to `enemy`.

This is purely local to the method, so nothing else in the file or project refers to these names, and no other code changes. I am deliberately not touching behaviour. If FindObjectOfType finds no handler, or a child lacks a PrisonerBehaviour, the code still throws as before, and that probably deserves its own change. A test would only need to confirm that every child enemy's PrisonerBehaviour ends up enabled, exactly as today.